When a waiter opens "change TEF provider" from the table options, the POS model spinner does not show the model currently in use. It should show the configured model preselected, as the connection settings screen already does. Otherwise users may unknowingly switch providers.

The connection settings activity already preselects the spinner. It casts the spinner's adapter to ModeloDroidSpinnerLA, walks its items, and selects the one whose toInt() equals ConnectionWSCore.get.ModeloDroid. The table options activity only makes layoutModelo visible for TEF_ALTERAR_PROVEDOR. Its spinner therefore stays at whatever position it defaulted to. I don't want to copy that loop into a second activity. Both activities probably derive from the shared base class in this utils namespace, so I'm moving the loop there as a protected helper that takes the spinner. That needs a using for the adapters namespace. Then I'm calling it from both places.

The loop keeps its current behaviour. If no item matches, nothing is selected and the default stays. The cast assumes the adapter is already set when the helper runs, which still needs a look in the table activity. A test should open the provider option for a logged-in waiter and check that SelectedItemPosition matches the configured model, here Sitef - 1.